In the blueprint browser, creating a new folder or a new class folder navigates into it, but the previously selected blueprint stays selected even though it belongs to the old folder. The selection should clear whenever these actions switch the browser into a new folder, so stale items cannot be acted on.

Two paths in the blueprint browser change the current folder. One creates a new folder; the other calls Directory.CreateDirectory for a class folder. Both set _blueprintBrowserPath to the target, clear _blueprintForwardHistory, and reset the name field and its input widget. Neither touches _blueprintSelectedPath, so the old selection survives into a folder where it does not appear. Any later load, delete or highlight would then act on a file the user cannot see. A nearby comment already says something is cleared because it no longer matches, which is the same reasoning.

The fix is to reset _blueprintSelectedPath to an empty string in both places, next to the history clear. Other navigation paths, such as back, up and forward, probably clear the selection in their own way; I'll check those for consistency rather than pull everything into a shared helper. A test should select a blueprint, create a folder and a class folder, and check that the selection is empty afterward.